Float arguments in Charageki script commands are parsed with the machine's current culture. A literal like "1.5" can fail, or be read wrongly, on systems whose decimal separator is a comma. Float literals in scripts should parse the same on every system, always with '.' as the decimal separator.

In this file, the "float" branch of the declare command calls float.Parse(passVal[1]) with no format provider, so the current culture decides the decimal separator. Scripts are written with '.', so on a comma-locale machine a declaration like "1.5" can throw or give the wrong value. The existing comment already says Parse uses the current culture and throws on bad input. I will pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment. Parse should still throw on malformed text, so a bad literal still aborts the command. I am not switching to TryParse here, because that would change the error behaviour.

The same bare float.Parse pattern appears in the other command parsers: positions, durations, text layout, prefab transforms and the timing argument. They all get the same invariant-culture fix, so no command is left locale-dependent. The int branch probably needs a look as well. A test should run under a comma-decimal culture such as de-DE and check that "1.5" declares 1.5, and that malformed input still throws.